The well point handles have one flag that says how each point may be dragged. The top point moves only up and down. The bottom point moves freely. The current argument name describes where the point sits, not how it moves, so the call sites read wrongly. They should use the flag's new meaning, and dragging must behave exactly as before.

Today the drawing object builds two `WellPointPointHandle` instances. The top one sits at `TopElevation`, uses the `Cursors.SizeNS` cursor and passes `isBottom: false`. The bottom one sits at `BottomElevation`, uses `Cursors.SizeAll` and passes `isBottom: true`. The cursors show what the flag really controls: the top point is held to vertical movement, and the bottom point can move in both directions. Calling that flag "bottom" ties it to position when it is really about freedom of movement, which is misleading. It is probably being renamed to `isFreePoint` in the handle class itself, which still needs a look.

These calls use a named argument followed by positional ones. Renaming the parameter therefore breaks them unless each call site uses the new name in the same position. I'm keeping the boolean values as they are: false for the top, true for the bottom. No behaviour changes. Any other callers that name this parameter probably need the same update. A test should confirm that the top handle still moves only vertically and the bottom handle still moves freely.